The test helper that answers the program's message boxes cannot yet drive the program the way a user does. Any callback for other windows fires on every open form at every tick, so a test cannot run one action on the main window and then another on the dialog it opens. Windows that stay open keep the program's message loop running, so the call under test never returns. A failed assertion inside a tick does not fail the test cleanly. Tests need to start the program, run ordered steps on each window as it appears, and report any failure normally.

Today `Dialogs.Run` takes the action, the button to press and an optional `OnForm` callback. It starts a WinForms timer at 100 ms and, on each tick, walks every open form. A `MessageBoxForm` has its text read by reflection into `Messages` and the button whose text matches `Button` clicked. Every other form is handed to `OnForm`, on every tick, for as long as it stays open. That is fine for a call that only shows message boxes. It does not work for starting the editor through `Program.Main`. The main window would get the callback over and over, nothing ever closes it, and `Application.Run` never returns, so the test hangs.

I want steps in sequence instead. `Run` takes a params list of `Action<Form>` into a queue. On each tick, if no message box is up, I take the topmost open form, meaning the last one in `Application.OpenForms`, and hand it the next step. When the queue is empty I close that form. Steps are one-shot and ordered, and once they run out the windows close one by one, so the loop ends and `Run` returns. I considered keeping the per-form callback and letting tests match forms by type. That would push the "has this already been done" bookkeeping into every test and still leave the closing to them.

Re-entrancy is the subtle case. A step that clicks a button opening a modal dialog runs a nested message loop, and the timer keeps ticking inside it. The new dialog becomes the topmost form, so the next step should apply to it. The form whose step is still on the stack must not be handed another step or closed underneath it. So I keep a set of busy forms and skip a tick whose topmost form is in it, removing the form in a `finally`. Message boxes are handled first and one per tick, with an early return. If the wanted button is absent I click the first non-null one rather than throw, so an unexpected box cannot wedge the run.

Failures need care. An exception thrown in a timer tick inside a message loop does not reach the test method in a useful way. I catch it and keep the first error. Then I clear the remaining steps and set `Button` to "No", so a prompt such as saving changes is probably declined rather than acted on. Then I close the top form so the program winds down. After the timer stops, `Run` rethrows the saved exception with `ExceptionDispatchInfo`, which keeps the original stack, so the assertion fails the test like any other.

A static `Current` exposes the run in progress, so code inside a step can reach `Messages` or `Button`. I also add an `All` helper that yields every control of a form at any depth, next to `Find`, for steps that scan rather than look up by name. Callers of the old `Run(action, button, onForm)` signature need updating. Driving real windows under the test host may also expose Mono quirks in individual forms, such as the order in which a grid is added and set to size its columns, and those need fixing in the forms themselves.

Tests that start `Program.Main` with steps should pin down several behaviours. Steps run in order on the window that is topmost when each is reached. A dialog opened from a step receives the next step. Message boxes are answered and their text recorded. The run returns once the steps are used up. An assertion failing inside a step surfaces from `Run` as that same exception.